In the product import routine, the object built for each new row is called `ProductoExistente`, as if it were an existing product. The lookups for the "Bien" and "Servicio" article types are called `tipoIdentificacionBien` and `tipoIdentificacionServicio`, which suggests identification types rather than article types. Anyone reading or changing this code is misled about what each variable holds and may confuse the create path with an update path. The names should say what the variables actually contain, and the import must behave exactly as it does today.

Right now, once a row is accepted for import, the code creates a fresh `Producto` with `new Producto()` and stores it in a variable named `ProductoExistente`. It then sets the unit of measure, the tax chosen from the row's impuesto text, code, name, price, auxiliary code, description, company, establishment, article type and the manual-price flag. It marks the product active with `UsuarioCreacion` set to "SYSTEM" and `FechaCreacion` set to now, adds it to `_context.Productos`, calls `SaveChanges`, and passes it to `ClaseProducto.RegistroEdicionImpuestoPorFecha`. The comment just before that call says the date-based tax record is written when the product is generated. Everything about this object is about creation, yet its name says it already exists.

The article-type lookups have a related problem. `tipoIdentificacionBien` and `tipoIdentificacionServicio` are loaded from `_context.TipoArticulos` by name and are only used to fill `IdTipoArticulo`. "Identificacion" suggests an identification type, the kind of thing a customer record would have, so a reader could reasonably go looking in the wrong table or think the wrong value is being assigned.

I'll rename the product variable to `nuevoProducto` and the two lookups to `tipoArticuloBien` and `tipoArticuloServicio`. These names match what the variables hold and line up with `TipoArticulos` and `IdTipoArticulo`, which they already sit next to. I'm keeping the Spanish naming used across the file, and lower camel case for locals like `impuestoActual` and `unidadMedida`. I'm not extracting the property setup into a helper or changing the flow. The goal is readability, and a pure rename keeps the review trivial and the risk near zero.

All of these are locals inside this one block, so nothing outside the file can depend on them. `ClaseProducto.RegistroEdicionImpuestoPorFecha` receives the object and its `IdImpuesto` just as it does now, so its signature stays as it is. Each renamed variable has to be updated at every use: the unit assignment, the four tax branches, the plain field assignments, both article-type branches, both manual-price branches, the audit fields, the `Add` call and the tax-by-date call. If I miss one, the build fails, which is the safety net here. I also need to check that neither new name clashes with another local in the surrounding method, especially `nuevoProducto`, since "new product" is a likely name elsewhere in an import method. The conditions themselves, including how `filaTipo` and `filaImpuesto` are compared and the `SaveChanges` placement, stay exactly as they are.

The queries to `_context.Impuestos`, `_context.TipoArticulos` and `_context.UnidadMedidas` don't change. Neither do the literal names they filter on ("IVA 12%", "IVA 15%", "NO OBJETO DE IVA", "Bien", "Servicio"). The result flags on `colorResult` and its addition to `listaItemFilaArchivo` also stay the same, so callers see identical output.

Since behaviour shouldn't move at all, any test here is a regression guard rather than a test of new logic. A useful one imports a row with type "Bien", impuesto "IVA 15%" and precio manual "SI", and checks that the stored product has the matching `IdTipoArticulo`, `IdImpuesto`, `PrecioManual` set to true, `Activo` set to true and `UsuarioCreacion` set to "SYSTEM". It should also confirm that the date-based tax record was created for that product and that the row result is marked `CreadaCorrecta`. A second row with "Servicio" would confirm the other article-type branch still resolves correctly after the rename.